In the pinch-to-zoom tutorial, the code that places the pointing hand over the object to find uses meaningless local names such as `vector` and `vector2`. This makes the screen-to-UI conversion hard to follow. The names should say what each value holds, and behaviour must not change.

Right now the tutorial takes `mObjectToFind`'s world position and projects it to a screen point through `HOCamera`. It then turns that point back into world space with `UICamera` and passes the result to `ShowTouchingHand` in a `TutorialPointingConfig`. The comment above explains this, but the locals `vector` and `vector2` give no hint which is the screen point and which is the hand's UI-space position. I'll rename them to `screenPosition` and `handPosition`.

This is a pure rename. The calls, their order, the config arguments (true, 0f, false, true, 180f) and the null callback all stay exactly as they are. I'm not pulling the conversion into a helper, because it's used only here and the comment already covers it. Other files get the same cleanup, such as the single-letter constructor parameters in `InstantiateItem`. No new tests are needed. The existing tutorial flow should still put the hand over the target.